The sound toggle in the settings panel does not stick. It saves its own preference, separate from the one the sound system reads, so after a scene load or restart the sound comes back. The mute setting should persist and be the same one everywhere.

Right now `SettingsPanel.IsSoundDisabled` reads and writes PlayerPrefs under "SoundSettingKey", with 0 meaning off. `SoundManager.Mute` keeps its own value under a different key. `OnMusicButtonTap` also sets `AudioListener.volume` by hand, so the mute takes effect straight away. On the next start, though, SoundManager applies its own stored value and the panel's choice is lost. Two stores with opposite conventions for the same setting is the cause. The new popup settings screen already uses `SoundManager.Mute` directly.

I'll make `IsSoundDisabled` a thin wrapper over `SoundManager.Mute` instead of also syncing the old key. That way there is a single source of truth. I'll also drop the manual `AudioListener.volume` write. I'm assuming the Mute setter applies the volume itself, but that still needs a check in SoundManager. Any old "SoundSettingKey" values simply stop being read. A test should toggle the button, then confirm `SoundManager.Mute` flips and that audio stays muted after a scene reload.